When the report designer's VectorToGeoJson action gets spatial data whose Source is a shapefile, it fails instead of returning GeoJson. Designers that point a map at a .shp file should get the regions' features and center points back, like vector input already does.

The designer's VectorToGeoJson handler calls ReportUtil.GetGeoJson and then builds its result by reading geoJsonData["Polygons"], "GeoJson" and "CenterPoints" directly. For the shapefile path, GetGeoJson probably does not put a Polygons entry in the dictionary. Reading a missing key throws, so the whole action fails even though GeoJson and CenterPoints are there. The fix I prefer is to return ShapePolygons as null when the key is absent, using a ContainsKey check. The other option, always adding an empty Polygons entry inside GetGeoJson, would also touch the vector path that already works. I keep reading GeoJson and CenterPoints as they are, so it is worth checking that those two keys really are present for shapefile sources.

The existing test class already has a ShapePath with a regions shapefile. A new test should send designerAction VectorToGeoJson with a spatialData JSON whose Source points at regions.shp, through ReportDesignerHelper.ProcessDesigner and the test DesignerController. It should check that the feature names come back in order as West, East, North, and that there are three center points.